Two places in the graph code, one around the current-line marker and GraphCurrLine, read the marker label's horizontal position into a local variable called `num`. The name says nothing about what the value is, so the column-index arithmetic and the DrawLine calls are hard to follow. Give the variable a descriptive name in both places, and leave behaviour exactly as it is.

Both spots do the same thing. They take labCurrLine.Location.X into an int named `num`. When _typeId is 2 they halve it to get the column index into _yPoints, because each column in the 5-minute view is 2 pixels wide. In GraphCurrLine the raw value is also the x coordinate for the two LightBlue DrawLine calls. That means `num` is really a pixel x position that stays distinct from `index`. In the drawing method that difference matters: the lines go at the pixel position, not at the column. So I'm renaming it to `xPos` in both methods.

This is a pure rename of a local in two separate scopes, so no other code or signature depends on it. I'll keep everything else unchanged: the `index < _yPoints.Length` guard, the `max > -1` check, the max - 2 and min + 2 offsets, and the 0xf1 constant. I'm not pulling the shared x-to-index logic into a helper, so the change stays trivially reviewable. No new test is needed, since existing drawing and marker behaviour should be identical; a build that compiles cleanly confirms I caught every use.